When a new warehouse is created, purchase orders made there with New PO and then received do not show up under that warehouse in the PO Summary and Receiving Summary reports. The reports match orders to locations by id, so the new warehouse's id has to be in the same form as other location ids. Orders and receipts at a new warehouse should be reported like those of any other store.

The existing test creates a new warehouse (aOwn) and already checks its stock quantities, its location id, store number and tax group. It never checks what happens when that warehouse is then used for purchasing. The reports compare location ids, and I expect they treat ids as ten characters wide. The new warehouse's id is probably made without that width, so nothing recorded against it matches in PO Summary or Receiving Summary. I would rather have the new warehouse's id generated at the full ten characters than make each report loosen its comparison. The reports are probably not the only places that compare ids, and an id in the usual form keeps the new warehouse consistent with existing locations. I still need to check how the id is built, including the appended tag, so that padding or truncation cannot collide with an existing location.

The test should pin down the width directly by asserting that aOwn.LocationId has length 10. It should then exercise the whole path. I make the warehouse the shop's store A and turn on CompanySettings.Default.Connected. Then I place a New PO for the shop's item and receive it against the POHeader found by the new warehouse's LocationId, by receiving what is due and accepting. In PO Summary, the row below "New W" plus the tag should read "Total 1 0 ¤2.00". In Receiving Summary it should read "Total 1".